Point3D exposes two methods for the same dot product: the PascalCase DotProduct and a lowercase dotProduct that only forwards to it. The duplicate is confusing and breaks .NET naming conventions. Callers should all use DotProduct, and the redundant lowercase method should go away.

In the Framework's Point3D, dotProduct just returns DotProduct(p), so the two are functionally identical. The renderer still calls the lowercase form in several places. One is the bounding-box diameter, Math.Sqrt(boxDim.dotProduct(boxDim)), used to scale the normal length. Another is the nearest-point search that compares pc.dotProduct(pc) against d. The code that finds the triangle closest to the object position calls it too. I am deleting the wrapper rather than marking it obsolete, because it adds nothing and keeping it invites further drift between the two spellings.

Once the method is removed, every caller has to switch over or the build breaks. The compiler will catch any I miss, but I should still search the whole solution for other uses of dotProduct. Behaviour stays the same because the wrapper delegated directly. A test only needs to confirm that DotProduct gives the expected value, for example that the squared length equals x²+y²+z², and that the nearest-point selection is unchanged.